Loading a module's XML file and looking up a path type both still use the old names SubstitutionPathType.CONFIG and UNKNOWN. The enum now has PropertyPath, DataPath, ModulePath and Null, and system.xml names path types this way, so this code no longer builds against it. It should resolve config files through the property path again.

Right now the document loader combines GetRealPath(SubstitutionPathType.CONFIG) with m_filename. The path-type lookup walks m_paths and falls back to SubstitutionPathType.UNKNOWN when nothing matches. The mediator now parses path types from system.xml with Enum.Parse, ignoring case, and registers them with AddPath. The tests register the config directory as PropertyPath. So the enum members these two spots refer to are probably gone or renamed, and a module file would be searched in the wrong place or not compile at all. The fix is to switch the loader to PropertyPath and the fallback to Null. The lookup logic itself stays the same.

Other references to CONFIG or UNKNOWN elsewhere in the project still need a search. Callers that compare against the fallback should check for Null. A test should load test_module.xml from a config directory registered as PropertyPath and read values from it. Another should build the Mediator from system.xml and read its mediator configuration.